When the game is paused, the pause menu shows nothing about the mission the player is on, so they have to resume or quit to check their objective. The pause menu should show the current mission on its own board. Separately, the revive-by-video option on the continue screen does not reliably play ads through the two video ad networks. Watching a video to revive should go through each network properly.

The scene setup wires the GameManager: it gives it the countdown menu and the pause button under the HUD, but it never assigns a pause menu. So there is nothing to show mission details while paused. I plan to create a "PauseMenu" child under the HUD with a PauseMenu component and assign it to gm.pauseMenu. Under that I add a "MissionPanel" child with its own MissionPanel and hand it to the pause menu. Then I deactivate the menu so it starts hidden. This probably needs a pauseMenu field on GameManager and a missionPanel field on PauseMenu; both still need checking. One catch: Find<MissionPanel>() runs later in the same setup to give the panel's clear mark an Animator. With a second MissionPanel in the scene, that lookup could pick the wrong one. I need to confirm whether Find skips inactive objects, or whether the order of setup decides which panel it returns.

For the revive videos, WatchVideoManager holds ADCVideo and CBVideo as VideoAdapter references. Today nothing makes sure these are the concrete network adapters. For each one, if it is not already ADCVideoAdapter or CBVideoAdapter, I destroy the old object and rebuild a named child with the right adapter type. Because of the type check, running setup a second time leaves things as they are. DestroyImmediate assumes the current reference is not null. A test should check that after setup the pause menu exists and starts inactive, that its mission panel is assigned, and that both video slots hold the correct adapter types.